Searching scheduled services does not work. The search specification takes a vehicle id, a service filter type and a deleted flag, then throws them away and defines no predicate, so a search returns nothing useful. A user needs to see a vehicle's scheduled services, or those of every vehicle, filtered as all, past due, upcoming, completed, or past due and upcoming. The query must also translate to a database query.

Today the constructor of ScheduledServiceSearchSpecification has an empty body. It never stores veheicleId, serviceFilterType or isDeleted in _VehicleId, _ServiceFilterType and _IsDeleted, and it never overrides Predicate. The same gap exists in the expense, maintenance, vehicle and media specifications, so I am filling them all in the same way. Here I store the three arguments and build _Predicate inside Predicate(). The rules are: the row's IsDeleted matches; no vehicle id means every vehicle; the service filter type is cast to the ServiceFilterType enum. Completed rows are those with IsCompleted set. Past due means not completed and ServiceDueDate before today. Upcoming means not completed and due today or later. PastDueAndUpcoming means any row not completed.

I read DateTime.Today once into a local so the query works against a single fixed date, and the boundary is exact: a service due today counts as upcoming, not past due. I keep the filter as one expression of OR branches instead of a switch that picks among separate lambdas. That way the result is a single Expression that can be combined with And/Or/Not specifications. A filter value outside the enum matches nothing. A test should seed a past-due, an upcoming and a completed service and check which ones each filter returns.